When a folder without cross.json is opened, the current project correctly stays loaded, but its autosave quietly stops. Unsaved edits in that project then stop being snapshotted for recovery. Picking a non-project folder should leave the open project and its autosave running as before.

Right now LoadProject calls timer.Stop() first and only then checks whether the folder contains cross.json. When it doesn't, the method returns early, so CurrentProject stays put, but the autosave timer is already stopped. The project looks loaded, yet nothing writes recovery snapshots for it anymore. The reason for stopping early still stands: once we commit to a new folder, autosave must not write under the old proj_id while the new slot is being found. So the fix is ordering. I'll move the stop after the cross.json guard rather than restarting the timer on the early-return path, which would be another branch to keep in sync. The doc comment needs rewording to match.

For the test, I'll open a real project through the constructor, then call LoadProject on its src subfolder, which has no cross.json. It should assert that CurrentProject is unchanged and the timer is still enabled, then stop the timer so it doesn't leak. The reflection lookup of the timer field moves into a shared helper that the existing test can use too.